Our quest tests cover raids only by injecting a quest-check state with a hand-built boss and asserting on status codes, so nothing checks what a player actually sees. The tests should drive the real screens. In event mode only the event maps are listed, and in story mode only the story maps. The battle recording setting shows the right label each time it opens. The raid list shows the server's bosses by name. A start that is refused shows the correct raid message and lands on the right screen. A found boss can be fought through to its result.

The current raid test skips the screens. It loads the Lobby_RaidBattleTeamSelect location by hand, waits for its messages, and then assigns a new LLState_QuestCheck, built from a made-up RaidBossInstanceInfo and a QuestCooper with gameuserId "0", to BackGroundFrame.additive_state. After that it only checks that StartRaidBattle returned 330002, that submit goes back to the raid top, and that a boss added on the server puts the quest telegram into RaidBattleMode with the right instance id. It never opens the raid list, never chooses a helper through the team select, never reads a dialog message, and stops before the battle begins. The quest mode map lists and the battle recording setting are not covered at all.

I'll replace that test with two that start from the lobby and only tap. The first opens the quest footer and chooses event mode. Its map anchor should contain categ_3, labelled イベント, and no categ_1. Going back and choosing story mode should give categ_1 and no categ_3. In between it opens the recording setting twice. The first time the label should read バトルを録画しない. The test then taps btn_on and closes the screen, and on reopening the label should read バトルを録画する. Checking the second open is the point, because a screen that only sets its label on first creation would fail it. The wait requires the label to be non-empty before the comparison, so an unfilled label is never read too early.

The second test opens raid from the home menu and waits until the server state holds two bosses. It then reads those bosses back from the server and looks for their grid entries as boss_ followed by the instance id, so the test follows whatever ids the server gives out. The names 森の入口 and 森の奥 confirm that the list comes from the server's data. I'll put the flow into two helpers. StartRaid waits for the boss entry, taps it, waits until Label_helper has text, and taps start, so a helper is really chosen before the start. RaidRefused checks the StartRaidBattle status and the dialog's message text, taps submit, and waits until the quest check state is gone.

There are three outcomes. 森の奥 needs 60 stamina, so it should be refused with 330013 and スタミナが足りません。, and the team select should stay open with btn_start still present. Next I mark that boss Finished on the server and start again. That should give 330007 with このボスとのバトルは終わっています。, return to an active raid top, and reload the list so the finished boss is gone and the other is still there. The two refusals must land on different screens, and that difference is the real point of the test.

Last, 森の入口 should reach BattleSystem's MAIN step with RaidBattleMode set and the right RaidInstanceId. To finish the battle, the test keeps tapping the PlInputSystem object until QuestResult's btn_next appears. That is crude, but it needs no battle-specific hooks. It then checks that the boss is Finished on the server and that Label_get_exp shows 120.

All of this depends on server-side helpers that I still need to check: GameServer.QuestApis.RaidBosses, a RaidBoss type with InstanceId and a writable Finished, a seeded account with exactly two bosses, stamina data under 60, and the message texts matching the loaded catalogues. The string path constants Anchor, Rec, Raid and RaidTeam, plus a small Label helper, keep the many lookups readable. Those paths also need checking against the real prefab hierarchy.